The Zip method in Plugin.SharpZip has naming that reads poorly. The parameter holding the list of source files is called SrcFile although it carries many paths. The stream for each source has a misspelled name, "Ziped". Both should be renamed so the code says what it does, with no change in behaviour.

Zip takes a List<string> of source paths under the singular name SrcFile. It loops over it and opens each path as a FileStream named fileToBeZipedStream. The stream is then read in buffer-sized chunks and written into the ZipOutputStream until Read returns zero. The singular parameter name suggests one file, while the doc comment says each source file becomes its own entry. The stream name has a typo. Neither affects behaviour, but both make the method harder to read and search.

I plan to rename the parameter to SrcFiles and the local to fileToBeZippedStream, updating the foreach and the Read call to match. The signature keeps its types and order, so positional callers are unaffected. Named-argument callers using SrcFile: would break at compile time, so I need to check the callers in the rest of the project. The tasks asks for no behaviour change, so I leave the loop, buffering and per-entry settings alone. No new test is needed beyond existing zip tests still passing. A quick compile plus a round-trip of a couple of files would confirm nothing moved.